The tap-to-continue command and the click-next-to-continue command both call their continue handler `OnTab`, which reads as a typo for "tap". The misspelling makes the code confusing to read and to search. The handler should be named correctly in both commands, with no change in behaviour.

In `TapToContinueCommand`, the handler is subscribed to `OverlayManager.TapCallback` after `act()` runs. When it fires, it returns early if `infoPanel` exists but is not open. Otherwise it unsubscribes itself, turns `ClickEnabled` off and runs `afterAct` if there is one. `Cancel` also unsubscribes it and turns clicks off. The handler's name is `OnTab`, which is plainly a misspelling of "tap". The same name appears in `ClickNextToContinueCommand`, where it is attached to `OnNextButtonPressedListeners` after a timer.

I am renaming the method to `OnTap` in both classes. Because it is private, the only references are the subscribe and unsubscribe sites inside each class. I have to update every `-=` together with its `+=`. If a removal still named a different method, the handler would stay attached, and it would fire again on the next tap. The other files in this change probably need a look for the same misspelling. No test is needed beyond confirming that it compiles and that each command still unsubscribes when it is tapped and when it is cancelled.